The Game16 item odds labels (and related odds text in other game items) are still drawn through a dedicated odds-writing helper. They should render through the same coin-value text path the rest of the UI uses, so displayed odds stay consistent and that helper can be retired.

Right now, both methods in Game16Item4 that take an item id do the same thing. They set itemId, look up the odds for codes id*2+901 and id*2+902 in category 11 via UIGame40Root.hku, cast each to int, and pass it to WriteAllCoinData.WritedibetOdds for oddsT[0] and oddsT[1]. The lookups, the int cast and the button order are fine. Only the writer needs to change. I'm moving every caller off WritedibetOdds together, so I'm not keeping a wrapper around it. Most callers go to WriteAllCoinData.WriteCoin. Game16Item1 is different and uses AllGambleDebug.

Here both call sites switch to WriteCoin, with the same arguments as before. The scaling convention is the part I'm least sure of. Game16Item1 divides odds by 10000, so the raw values are probably scaled. I still need to confirm that WriteCoin formats them the way WritedibetOdds did. A test should set known odds for both codes and check the exact text in each label, on both update paths.